The background-work form's callback property is named OnError, but it runs after every job, getting null on success and the exception on failure. That name misleads callers into treating it as error-only. The name should say it fires on completion, so callers always set it.

In this form, Work runs on a new thread and completion comes back through Invoke into OnDone. OnDone calls OnError(exception) unconditionally and then disposes the form. The comment already says the callback gets null on success and the exception otherwise, so it must always be set. Because of the name, a caller could leave it unset for the happy path, and then the invocation on a null delegate would throw instead of the form closing cleanly. I am renaming the property to OnCompleted and updating that comment and the call so they match. I am not adding a separate success callback. Every caller already handles both outcomes in one place, and splitting it would change behaviour rather than just the name.

This is a breaking rename, so every caller that assigns OnError, probably in several other forms, needs a look and must be updated to set OnCompleted. Other misleading names in the project, such as WorkspacePath vs JavaSdkPath and IsDebugSigned vs UseJarsigner, are being corrected alongside this one. A test should check that OnCompleted gets null after a successful Work and gets the thrown exception after a failing Work, and that the form is disposed in both cases.